Several places in the example and the tests walk the scene's network views by hand to find objects with a given component: the example's creature printout, the tests' creature lookup and the incinerator setup. Each copy differs slightly. I'd like one shared way to ask the scene for its components, so the code reads more simply and stays consistent.

Today the example loops over ZNetScene.instance.m_instances.Values and calls GetComponent<Character>. It also filters on the ZDO's tamed name being "Rex" before printing the creature's name, level, tame state and position. One test file has its own Creatures() list builder. Another finds the incinerator with a ??= loop. These are three copies of the same walk. I'll add a generic Instances<T>() to the World helper, with T constrained to Component, that returns a List<T>. That file needs System.Collections.Generic, and its BepInEx using can probably go.

In the example I'll drop the "Rex" check and print every Character. That matches the test, which asserts exactly one creature after the drop, so the printout probably stays the same. The incinerator lookup becomes [0]. It still takes the first match, but with no match it throws at once instead of failing later on a null. The existing assertions still pin down the single wolf's position, tame state, level and name, and that no creature ends up at DropSpot.